Finishing a run pays out gold, but the player gains no experience from it. Runs should also grant experience, equal to the gold actually paid out after the bike's settlement coefficient is applied. That way, progression grows with the same reward the player sees on the results screen.

When UISettlement shows the results, it computes gold as the prize times the bike's settlement coefficient, cast to int. It writes that value to txtPrize and adds it to PlayerData.instance.gold. Nothing touches experience, so a run never advances the player's level. The simplest rule that matches what the player sees is to add the same gold figure to PlayerData.instance.playerExp, right after the gold is credited. Using the raw prize instead would make experience disagree with the displayed number. I'll also update the class summary to say the prize counts as experience.

PlayerData probably needs a playerExp field, plus saving and any level-up handling. That still needs a look, as does whether the settlement view can run twice for one run and double-credit. A test should confirm that after a run, playerExp rises by exactly the truncated gold, including zero when the prize is zero.